The prize-winner announcement reads a player state slot and sets its slow blink interval through unrelated EventWindow constants: a menu code and a window-type id. Renumbering either constant would quietly change this screen. The values should stand independent of those constants, with behaviour unchanged.

When the winner is added to winningList_, the score column comes from ap_.player.stateList[EventWindow.CALL_MENU_PRIZE]. In the slow branch, winBlinkCount_.SetInterval gets EventWindow.TYPE_MOVE. CALL_MENU_PRIZE is a menu code, the 15 in menuInfo. TYPE_MOVE is a window-type id that resolves to 40 elsewhere. Neither one means "state index" or "blink frames". The match is only a coincidence of value, and the same coupling runs through the other drawing code, where TYPE_* and CALL_MENU_* constants serve as coordinates and colours.

I'll write the literal values, 15 and 40, so this code no longer depends on those unrelated constants. I won't invent new named constants, because I don't know what state slot 15 holds beyond its use here. Behaviour must not change. The fast path's SetInterval(4) stays as it is. A test should confirm the winner row still carries stateList[15] and that slowly still sets slowFlag_ and a 40-frame interval.